Several engine test classes each carry their own copy of the same small helpers: reading a label's text, waiting until a scene is reached, and waiting until an object appears. The copies drift apart and clutter the tests. One shared version, used everywhere, is wanted.

In BattleTests I keep a private Text helper that reads the UILabel at a path, and a Reach helper that runs up to 600 single frames until the active scene has the given name and then asserts it. Copies of them are in ResultTests, GuideTests, MapTests, MenuTests and others. Some copies already differ: a few take an expression-bodied form, and ResultTests and CombatTests each have a ReachResult that only waits for "MainGameResultPanel". The static Play class is already shared by the "Engine" collection, so it is the natural home for public Text, Reach and a general Await(path). I would rather have that than a base test class, which would be a heavier change.

In this file I drop Text and Reach and add a using static Play import, so the call sites stay as they are. The Sprite helper stays local because it is used only here. The wait limit and the assertions carry over unchanged, so the existing battle tests are what should confirm the shared helpers behave as before.